After reading all function settings back from a BH device, the fire-fighting and bandit alarm selections update, but the smog alarm selection keeps its old value. The smog alarm type should also reflect what the device reports, so the parameters shown match the device.

In the reply handler, once callback() has run and allFuncInfo is non-null, the code copies FireFightingAlarm and BanditAlarm from the reply into SelectedFireFightingAlarmType and SelectedBanditAlarmType. It then calls FillParams on the device and shows the Comm_Key249 message. The comment says only those two types are copied. The smog alarm is the odd one out: its selection is never set from the reply, so after a read it still shows whatever was there before. The reply object probably carries a SmogAlarm value next to the other two.

The fix is to assign allFuncInfo.SmogAlarm to SelectedSmogAlarmType alongside the others. It goes before FillParams, keeping the existing order so the stored parameters are refreshed from consistent selections. I also update the comment to name smog. I still need to check that SmogAlarm has the same type as SelectedSmogAlarmType, and whether FillParams already reads smog some other way. A test should read a reply whose smog value differs from the current selection and check that the selection follows the reply. It should also check that fire-fighting and bandit still update.